Systems define their entity groups by building a throwaway instance of every component just to say which components they need. That includes Unity types like Animator, which should not be created with `new`. Groups should be declared by component type, with no instances.

Right now FinishJuicingSystem.Initialize builds its liquids and foodProcessors groups by passing fresh instances to CreateGroup: new LiquidComponent(), new ColorComponent(), new Animator(), and so on. Those objects exist only so that CreateGroup can read their types. That allocates garbage on every initialize. It also means constructing Unity components such as Animator directly, which Unity does not support. The group only cares which component types an entity carries, so passing the types is what fits. SimulateBlenderCuttingSystem and PieceColorSystem use the same pattern, including new Rigidbody(), new MeshRenderer() and new Animator().

I plan to switch every call site to typeof(...) arguments and keep the component sets and their order exactly as they are. This probably depends on CreateGroup in SystemBehaviour, and on the GroupFactory behind it, accepting Type parameters. I still need to check that and update it together with any other callers that build groups from instances. A test should confirm that a group built from types matches the same entities the instance-based group did. That should hold for both plain components and Unity components like Animator.